The test helper that auto-answers modal dialogs can only click a result; it cannot type into the dialog first. Main window tests need to enter a value in a dialog, such as a new attribute value, before OK, and to call the form's non-public handlers directly.

Right now Answering starts a Timer at a 100 ms interval. On each tick it walks Application.OpenForms and skips any form that is not modal or not visible. The first time it sees a dialog it only records it in seen. On a later tick it sets DialogResult to the answer. That works for message boxes, but an edit dialog closes with whatever its fields already hold. So a test of EditAttribute can't supply "new" or an empty value.

I'll add an overload that takes an Action<Form> fill and runs it on the dialog just before DialogResult is set. The old two-argument form passes null, so existing callers behave the same. Filling on the second sighting, not the first, gives the dialog a tick to finish showing before its controls are touched. If setting DialogResult does not close the dialog, fill may run again on a later tick, so it should be safe to repeat.

For menu handlers, I'll add Call, which invokes a method by name through reflection with the existing Any flags. Tests should pin that a filled value reaches the directory, and that an empty one deletes the attribute.